The public holiday list report always returns every holiday in SBTTATIL, even when a specific year is requested, so the year choice has no effect. When a positive year is given, only holidays starting in that year should come back, sorted by start date. A zero or negative year should still mean "all years".

Right now ResmiTatilListesi only branches on gType.Yil == 0. The non-zero branch runs a query that formats BSLTARIH and BTSTARIH as 'DD.MM.YYYY' text and orders by BSLTARIH, but it has no WHERE clause. So a caller asking for a given year gets the same full list as the all-years branch. A negative year would also land in that branch, which makes no sense, so I'll widen the check to Yil <= 0 and let negatives fall through to the unfiltered list.

For the filter I'll use EXTRACT(YEAR FROM BSLTARIH) = :YIL with an OracleParameter passed through VtIslem.ExecuteReader, not by pasting the number into the SQL string. That needs the Oracle.DataAccess.Client and System.Collections.Generic usings. I still need to check that ExecuteReader has an overload that takes a List<OracleParameter>. Filtering on the start date means a holiday spanning New Year belongs to the year it starts in, which I'll accept. A test should check that a given year returns only rows whose start falls in it, in date order, and that 0 and negative values still return everything.